Selecting a different service address on the home screen's address list does not refresh what the app shows. The plan name and the usage screen keep the old address's data. Switching address should reload the dashboard the same way switching account already does, so the plan and usage data match the selected address.

Today the sign-in test only checks that tapping a second entry in rvAccountsList reloads the dashboard: the account number and payment total change. Nothing covers tapping an entry in rvAddressesList. The screens probably keep showing data for whichever address was loaded first. The account-switch path already reloads the dashboard, so I want the address tap to go through that same reload path rather than patching individual views. Switching account should also pick up the new account's address and show its nickname.

The test needs to pin down several things. Tapping the second address shows its plan ("Basic Residential Plan") in tvPlanName. The usage tab's txtServicePlanId shows the same plan, so the selection carries across screens. After going back home and switching account, the nickname for the new account's address appears alongside the account number and total. I still need to check where the selected address is stored and that usage reads from it.